The generated GetHashCode overrides across the Ebx types wrap each field in a cast to object before hashing. This adds needless boxing and clutter, and it misleads readers about where hash values come from. The casts should go, and every hash value must stay exactly the same.

Right now this GetHashCode folds ClampIndentations, WorldCenter, WorldHalfExtents, UseRadius and UseCameraTransform into an FNV-style hash. Each field is cast to object first. GetHashCode is virtual, so the cast never changes which override runs. A boxed struct or enum still dispatches to its own GetHashCode, and a reference type is unaffected entirely. For value-type fields the cast only adds an allocation per call. Some nearby comments suggest the cast picks a reference hash over an element hash, but that is not what happens. I call GetHashCode on each field directly and keep the offset basis, the prime and the field order fixed, as the existing comment demands.

The same cleanup applies to the sibling types that use this pattern, and to the redundant int casts on values that are already int. A null reference-type field throws in both forms, so that does not change either. A test should build fixed instances, including enum and struct fields, and check that GetHashCode returns the same values as before. It should also check that equal instances still hash equally.